Generated XAML in the source model can build bindings and static resources, but it has no way to refer to a static member of a CLR type, such as a command. Some emitted elements need to point at such a member by type and namespace, so XAML writers need a way to produce that reference.

The XAML helpers in this class build typeless elements today. The binding code creates a StaticResource element, sets its Properties, and attaches it as the Converter attribute. Nothing produces an x:Static reference, so code that needs to bind to something like a command on a static type has to assemble the element by hand. I'll add a small factory next to the existing ones that returns a TypelessXamlElement named Static in the XAML language namespace. I'll keep that namespace in a private constant rather than repeating the literal. The factory sets a Member attribute holding Type.Member.

The element is written as an element, not as a markup-extension string. The member's prefix therefore can't be resolved from a string, so I carry the CLR namespace separately as a MemberNamespace attribute with a "clr-namespace:" value. The serializer probably has to map that attribute to a prefix, and that part still needs a look. A test should check the element name and namespace, and both attribute values, including the prefixed namespace string.